The example program that plays the cashier software can only drive GalriNex's PayMain. DorteLor now has its own PayMain that takes the same EvmetorPayInfo, so there is no way to exercise it from the example. Its pay info can also carry total_amount_enc, an RSA-encrypted amount that DorteLor decrypts. There is no way to produce such a value by hand. The example should run DorteLor's PayMain on a pay-info JSON file, and it should also print an amount encrypted the way the cashier sends it, so that test files can be written.

Right now Main switches on the first argument. For "dto" it round-trips a Bill, and for "galrinex" it reads an EvmetorPayInfo with Read and prints what GalriNex's PayMain.Main returns. Anything else prints the usage line and returns 2. The class is a non-public static class. DorteLor's IPayMain uses the GalriNex types EvmetorPayInfo and PayReturnToProduct, so a "dortelor" case can reuse Read<GalriNex.EvmetorPayInfo> and Print unchanged and only swap in new DorteLor.PayMain(). The usage string has to list both new forms.

For total_amount_enc, DorteLor's DllChecker.RSADecrypt loads the "DllChecker.key.xml" manifest resource and decrypts base64 text with PKCS#1 v1.5 padding (the false flag). I'll add a "dortelor --enc AMOUNT" form that prints the encrypted amount. The helper should read the same resource from DorteLor's assembly and use the same padding flag. I could encrypt straight from the loaded key, but that is not what the cashier holds. So I export only the public parameters into a second provider and encrypt with that. The result is base64 of the encrypted UTF-8 bytes, which is exactly what RSADecrypt reverses. I'll make the helper public as EncryptAmount, and make Program public too, probably so a test project can call it directly rather than shelling out.

The "--enc" branch is taken only when there is a third argument. Otherwise args[1] is treated as a file name. A test should pin down the round trip: DllChecker.RSADecrypt(EncryptAmount("12.34")) gives back "12.34". The resource name also has to resolve in both places. A second check should run "dortelor FILE" with total_amount_enc filled in and confirm that the decrypted amount is used as total_amount.